The collation-DB lookup code is cluttered with noise that makes it harder to read and review: the CSV record reads carry a redundant cast on the record size. Clean this up as part of a tidy-up pass, with no change in behaviour.

Both lookup paths handle a matched record the same way. They allocate a byte buffer of stMatch.sh_DataSize bytes, seek fsCsv to stMatch.i_CsvPos, and read that many bytes before decoding according to is_utf8_flag. The read passes the size through an explicit (int) cast. The buffer allocation uses the same field without one, so the field is probably a short-sized integer that widens to int implicitly. That makes the cast pure noise. I'm dropping it at both call sites rather than adding a local int variable, which would only add another name for the same value.

The same pattern shows up in the export code's read of byteKey with us_Len, so I'm fixing it there as well, alongside the other renames and unused-local removals in this pass. The compiler is the real check here: if the field type were not implicitly convertible, the build would fail. A collation-DB test that looks up records and asserts the decoded Shift_JIS and UTF-8 strings should keep passing unchanged.